Callers such as towers, traps and spells need the live enemy buildings within a given range of an object, resources included, without working out that object's side themselves. An object with no team information should be treated as defensive. The ExcludeFilter flags also need an explicit "no exclusions" value.

Right now the query class offers GetBuildingsInRange(pos, range, defensive, resources). The caller has to pick the side to search and pass a position. Anyone starting from a GameObject has to find its ITeam component, read IsDefensive, and invert it. That lookup is easy to get backwards. It is also unclear what should happen when the component is missing.

I'll add a small wrapper, GetOtherPlayerBuildingsInOuterRange, that takes the source object and a range. It finds the ITeam component, falls back to defensive when there isn't one, and calls GetBuildingsInRange with the negated flag, resources set to true, and the source's WorldPosition. It returns an array, so callers can count it without enumerating twice. I'm building on the existing method rather than copying its filtering. That keeps one code path for the Y flattening, the range check and whatever liveness check it does, which I still need to confirm.

Separately, ExcludeFilter has no zero member. I'll add None = 0 so callers can pass "exclude nothing" explicitly instead of casting 0.

A test should check three cases. An attacker source gets defensive buildings and a defender source gets attacker buildings. A source without ITeam behaves like a defender. Resource buildings within range are included.